The reconnect timer in this socket class fires every 5000 ms for the object's whole life and tries to bind a new socket even while the current one is still open. Those attempts only fail because Bind happens to reject them. Reconnection should be attempted only after the current socket has been cleaned up.

Right now TryReconnect calls TryConnnect on every timer tick with no check on whether we already have a live socket. The comment by the timer setup admits the design depends on Bind failing while the endpoint is still held, and that the failure just drops the attempt. That is fragile. If the OS ever lets the bind through (for example with address reuse), or the failure surfaces in another way, we could end up with a second socket or a swapped one. CleanupSocket closes the socket but never clears the Socket reference, so there is no flag I can test.

I'll make Socket the single source of truth. CleanupSocket sets it to null after its close block, and TryReconnect returns early while it is non-null. Checking the field beats adding a separate connected flag that could drift out of sync. The null assignment goes after the try/catch, so a failed close still clears the field. The initial call to reconnectTimer_Elapsed probably runs while Socket is still null, so the first connect is unaffected, but I still need to confirm that.

I also need to check other places that read Socket after cleanup for null-safety, and I need to think about threading, because timer ticks and cleanup can race. A test should confirm that ticks leave an open socket alone and that one tick after cleanup binds a new one.